When a style property is set and an entry already exists for it, the collection-changed notification is still raised as an Add. Listeners that track items then double-count or get out of sync. Overwriting an existing entry should be reported as a replacement, and only new entries should be reported as additions.

Right now the setter always raises the collection-changed event through WeakEvent.TryRaise with NotifyCollectionChangedAction.Add and the entry `temp`. A comment even admits this happens when an existing entry is overwritten. The method already knows whether the entry is new: `raisePropertyChangedForCountOnEnd` decides whether "Count" gets a property-changed notification afterward. That flag is probably true only when the count grows. I can reuse it to pick the action. Add stays for new entries, and Replace is used otherwise, with `temp` as both the new and the old item. I use that form rather than tracking down the previous entry object because the entry stays the same logical slot. The earlier value is already reported separately through ValueChangedHandler with StylePropertyValueChangedArgs. It is worth checking whether `temp` is actually the same instance before and after the overwrite.

A test should cover both cases. Setting a property that has no entry yet should give one Add event and a "Count" change. Setting it again should give one Replace event, whose NewItems and OldItems both hold the entry, and no "Count" notification.